The layout code that sizes the examples list carries a redundant cast: it casts an expression that is already an integer back to int. This adds noise and makes the arithmetic look as if a conversion matters when it does not. The cast should go, with behaviour left exactly as it is.

In the resize logic, y is an int computed from the form height minus the heights of the labels and the author box. The list height sh is then (int)(y/2)/lbExamples.ItemHeight*lbExamples.ItemHeight. Since y/2 is already integer division, the (int) does nothing. It only suggests that a floating-point value is being truncated there. Written without the cast, y/2/ItemHeight*ItemHeight evaluates left to right the same way: halve, floor to whole rows, then scale back to pixels. The result is identical for every value, including negative y, where C# integer division truncates toward zero either way.

I keep the existing comment's worked example (y=170, ItemHeight=16 gives 5 rows, 80 px) accurate. I don't touch the minimum-row and description-height rules around it. This matches a broader sweep removing redundant casts elsewhere. A test, if any, would only confirm sh is unchanged for sample y values.